In Career mode, a raider the player reduces to junk should give the player its fame and stop burning, whatever destroyed its parts. This needs a test covering the whole path, from jumping into an encounter to junking the raider.

The mode base class declares OnShipJunked as a virtual hook. I am wiring the sim mode so it hears every ship whose PlayerIndex becomes -3 and passes on the allegiance the ship had before. To prove this in Career, I want a test in SimModeTests that starts a Career game and jumps to a neighbouring node. It then waits for the raider (PlayerIndex -2) and unpauses the sim. Next it sets the raider's magazine on fire and destroys the bridge and turret by hitting them directly. Finally it checks three things: the raider IsJunk, PlayerFame rose by exactly GetShipFameReward, and FireCount is back to 0.

CareerHookTests already has Jump, which plots a course and waits for the drive to charge, and Resume, which waits for the pause and clicks the HUD pause button. Both are private. StartedPartsTests has ShootTheMagazine, also private. I don't want to copy these UI sequences, because the copies would drift apart. Moving them into a new shared helper class is more churn than this needs. So I make all three internal and leave their bodies as they are. The test also asserts that the reward is positive, so a zero reward cannot make the fame check pass trivially.